Several small helper methods in Module1 still carry placeholder parameter names such as A_0, A_1 and A_2. This applies to the no-op placement `delete` overloads for each `__clr_placement_new_t` tag type, and to the `InitStatIterator`, `InitMapIterator` and `InitStatStorage` initializers. These names say nothing about what each argument is, which makes the unsafe pointer code around them harder to read and review. Each parameter should get a meaningful name that matches the role it plays, and every method's behavior and signature types should stay exactly the same.

Right now each placement `delete` overload in Module1 takes `void* A_0, void* A_1` plus a tag argument `A_2`, and the body is empty. The matching placement `new` helpers right next to them already use the name `_Where`, since they return `_Where`. So the file is inconsistent: one half of each pair has readable names and the other half has positional placeholders. The same problem shows up in `InitStatIterator(StatIterator* self, STAT_ITEM* A_0, _Container_base0* A_1)`, `InitMapIterator(AlertMapIterator* self, AlertNode* A_0, AlertList* A_1)` and `InitStatStorage(StatStorage* self, _Zero_then_variadic_args_t A_0)`.

There is no functional bug here, only readability. I'll take the names from the roles the arguments play. For the placement deletes, the first pointer is the block being released and the second is the placement address, so I'll use `_Block` and `_Where` to mirror the `new` side, and `placement` for the tag. For the iterator initializers, `InitStatIterator` stores its first argument into the iterator and otherwise ignores the container pointer, so I'll use `_Parg` and `_Pvector`. `InitMapIterator` stores a node pointer and ignores the list, so I'll use `_Pnode` and `_Plist`. The `_Zero_then_variadic_args_t` argument is purely a dispatch tag, so I'll call it `tag`.

I considered dropping the unused parameters entirely, but that changes signatures and would break overload resolution at the call sites, which probably rely on the exact parameter lists, especially the tag types that tell the overloads apart. Renaming alone keeps every signature's types intact.

Inside the bodies, the only places that reference the old names are the two assignments `*(int*)self = (int)A_0;`. Those have to switch to `_Parg` and `_Pnode` or the code won't compile. The `delete` bodies and the rest of `InitStatStorage` don't touch the parameters. One thing still needs checking: whether any caller passes these arguments by name, such as `A_0:`. If so, those call sites must be updated too. Since the overloads all live in one partial class, I also need to confirm that no other part of Module1 declares a conflicting overload that differs only in parameter names. That would actually conflict in C#, but it's worth a quick search.

No new tests are strictly needed, because behavior is unchanged. Still, a simple check that `InitStatIterator` and `InitMapIterator` write their node or argument pointer into the first word of `self` and return `self` would pin down that the rename didn't redirect the assignment to the wrong parameter. Successful compilation covers the rest.